Several small bugs in the RootType model class cause wrong persistence behaviour. A string-matching routine skips characters after a partial match fails. An insert with no columns produces malformed SQL. After a save, the original-value tracking goes stale. A failed insert can throw instead of failing cleanly. All of these should be fixed so that saves stay reliable.

The matching loop near the top advances idxSource and idxDest together while characters match. When a comparison fails, it always increments idxSource, resets idxDest to 0 and clears hashTable. If a partial match was under way, that extra step skips the character that just broke the match, and that character could start the next match. I only advance idxSource when idxDest is already 0, so the failing character is compared again from the start. A test should cover a source where a match begins partway through a failed prefix. The insert SQL builder always returns the built string. When comma is empty, no columns were added, so I return an empty string instead of the broken "()" statement. The callers probably need a look to confirm they handle "".

After a successful insert, the dirty flags are cleared but _RootTypeId_ORIG and _RootTypeName_ORIG are left stale. I copy the current values into both. The update path copies the id only, so it also needs the name copied. In Save, Insert may return null, so I check for null before calling IdentityValid. Tests should check the _ORIG values after each save, and that Save survives a null result.